The vitals settings repeat the same bare numbers everywhere: 25 and 75 as base health and stamina, 1, 0, 3 and 0.05 for every rate slider, 0.5 and 3 as neutral eat-again and slot values, and 8 for the food row. Each number appears in several places: slider defaults, neutral checks in Sync, fallbacks and the reset path. Changing one means finding every copy by hand, and a missed copy silently turns a hook on at its default. Each of these values should be defined once and shared, and behaviour should stay exactly as it is. Vague local names should be made clearer too.

Right now the vitals module hard-codes its numbers wherever it needs them. The declared health and stamina start at 25f and 75f in the field initialisers. They are given again as fallbacks to VitalRules.Declared and reset to those values once more in the teardown lambda. Every rate slider passes 1f, 0f, 3f and 0.05f. The food health and food duration sliders use 0.05f as their minimum, and the base health and base stamina sliders have their own 1–200 and 1–300 ranges. The eat-again default of 0.5f is given once on the slider, again in Sync's On(_eat, 0.5f), and again as the Value fallback in the eat patch. The slot default of 3 shows up on the slider, in the Sync comparison, in RequestedSlotCount's fallback and in SlotCount's return when the transpiler did not rewrite both methods. The food row's Capacity is a separate literal 8.

The danger is the coupling the comment above the eat and slot sliders describes. Those defaults must match the neutral values checked in Sync, or the hooks switch on at defaults. With literals, nothing enforces that match. I want each value named once in VitalRules, which already owns Declared, Slots, CanEatAgain and Shown, so that the slider, the neutral check and the fallback all read the same name. I keep separate names even where the numbers are equal: HealthMin and StaminaMin are both 1, and the stat step matches the slot step. They mean different things and should be able to change independently. The slot slider's step of 1f stays a literal, and so does the 1f neutral check for the attack and tool sliders in Sync. I'm leaving those alone for now.

There are some type details. The slot default is compared to RequestedSlotCount() as an int and returned from SlotCount as an int, but it is also passed to Value as a float fallback. So it probably should be an int constant that widens to float implicitly. Capacity is a const int inside the nested class, so whatever backs it must be a compile-time int constant, not a static readonly. It also matters that the same maximum is the one VitalRules.Shown clamps to. Otherwise the row could be asked to show more cells than it built. I still need to look at how Shown bounds its result.

While I'm in the file I rename two locals whose names mislead. The result of VitalBaseline.Read is the remembered game baseline, so config_ledger becomes stamp. The loop variable over ObjectDB.m_items is a prefab GameObject, not item data, so it becomes prefab. That also avoids confusion with the m_itemData it fetches. The fishing code has a similar problem: the by-ref flag passed to FloatReach.BaitChance is named chance, even though the return value is the chance. It becomes correctBait, with the comment updated to match.

This is meant to be a pure refactor, so the main risk is a constant whose value drifts from the literal it replaces. Every named value has to equal the old number exactly: 25, 75, 1, 0, 3, 0.05, 1, 200, 1, 300, 0.05, 0.5, 0, 1, 3, 1, 5 and 8. A wrong eat-again or slot value would enable a Harmony hook on a clean config, and a wrong base value would shift the default of a synced slider.

A test should pin those constants to their former values. It should check that Sync leaves the eat and slot hooks off when the sliders are at their defaults, and that SlotCount returns the game's 3 whenever the slot hook or either cap flag is off. It should also check that VitalRules.Shown never exceeds the row capacity. A check that Declared falls back to the base health and stamina when the stamp lacks those keys would cover the reset path too.